Three test classes each keep their own private helper for "type text and press a key", and the copies have drifted. The checkout copy clears the message line first, the line-tests copy does not, and the screen copy returns nothing. Tests should share one behaviour for pressing keys on either a till or a main form, so results are comparable and the duplication goes away.

The helpers differ today. LineTests' Key sets XsUse.Text, runs the key on the Till and returns DisplayText, but leaves any stale message in place. CheckoutTests' version first sets DisplayText to "", so its return value reflects only this key. ScreenTests' Sub puts the text into f.TextInput and calls f.RunKey, with no result. I want one public Key in the shared TestTill module that accepts either kind of target. Overloads by parameter type would also work, but a single Object parameter with a TypeOf branch keeps one name and one doc comment. For a MainForm I set TextInput and call RunKey, then return oTill.Sale.XsUse.DisplayText. I leave the message line alone there because RunKey goes through the form's own path. For a Till I clear DisplayText first, as the checkout copy does.

The three private copies then have to be deleted so the class calls resolve to the module function. ScreenTests callers that ignored the result still compile, because the function's return value can be discarded. LineTests now gets clearing it didn't have before. Any assertion there that relied on a leftover message probably needs a look. A test should pin down that a Till call returns only the current key's message, and that a form call returns the till's display text.